When a flower dies, its end-of-life event fires twice, once from the harvest path and again from the kill path. Listeners such as the flower journal get a duplicate report for every dead plant. Each flower, harvested or dead, should report its end of life exactly once.

Right now `Harvest` plays the particles and invokes `OnFlowerEndOfLife` with the flower and `growth.GetGrowthHistory()`. `KillPlant` sets the death trigger, calls `Harvest()`, and then invokes `OnFlowerEndOfLife` a second time with the same arguments. The comment in `Harvest` already admits this. So every subscriber handles a dead flower twice. The journal keeps one entry per flower ID and only replaces it when a report reveals more stages, so it probably tolerates the duplicate. Other subscribers that count or accumulate would not.

The simplest fix is to drop the trailing invoke in `KillPlant` and let `Harvest` be the single place that reports. I'll reword the comment in `Harvest` to match. The other option is moving the invoke out of `Harvest` and into both callers, but that spreads the event out with no benefit. The journal should also unsubscribe in `OnDestroy` so the static event doesn't keep a destroyed listener. A test should kill a flower and check that a subscriber receives exactly one call. It should do the same for a plain harvest.